The order and listen-key error handlers in this worker start the monitor and Telegram notifications without awaiting them. Each call's result goes into a throwaway local named `_x` or `_y` that nothing reads. This clutters the code, draws unused-variable warnings, and hides that the calls are meant to be fire-and-forget. The client order id strings also embed a constant string literal through interpolation for no reason. I want these spots tidied so the intent is clear and the warnings go away. Notifications, retry behaviour and the exact client order id format must stay the same.

Several catch blocks and error paths in this class do the same thing: `onListenKeyExpired`, the retry loop around line 340, `DoMarketOrder`, `SmartLimitOrderError` and `DoLimitOrder`. Each logs the message with `AddServerInfo`, then calls `Global.monitor.SendMessage(msg)` and often `ClsUtil.TeleString(msg)`. Each result is stored in `var _x` or `var _y`, and those locals are never read. The point is that the calls run without being awaited, so the handler returns at once. The named locals don't say that, though. They look like leftovers and draw unused-variable warnings. The retry loop declares `_x` in both the `if` and the `else` branch, which compiles only because each branch is its own scope.

The fix that matches the intent is the C# discard, `_ = ...`. It says plainly that the returned task is dropped on purpose. It removes the unused locals and can't collide with another declaration in the same scope. Adding `await` would be the other obvious option. I'm avoiding it because it would change timing. In the retry path there is an explicit `await Task.Delay(1001)`, and awaiting the monitor send before it would stretch each retry by however long the send takes. In the catch blocks, awaiting could block the order method's return and could throw from inside the handler. A tidy-up should not change behaviour, so discards it is.

One thing to check first: `_ =` means discard only when no variable named `_` is in scope. If one of these methods declares a local or parameter called `_`, a lambda parameter for example, the statement would assign to it instead and might not compile. I'll look at each enclosing method before relying on this. The discards leave the returned tasks unobserved, exactly as the named locals did, so exception visibility for those sends is unchanged. I'm not touching that here.

The client order id is built in `DoMarketOrder`, `SmartLimitOrder` and `DoLimitOrder` as `$"x-{"BROKER_ID"}-{Global.auth.workerId}-{tstr}"`. The inner braces interpolate a string literal, so it is the same text as writing `BROKER_ID` inline. I'll write it inline in all three places, leaving the surrounding format, the `tstr` timestamp from `DateTime.Now.ToString("ddHHmmssffff")` and the worker id as they are. The resulting string must be byte-for-byte the same, since the exchange and anything that parses these ids downstream depend on the prefix.

Nothing else in the project should need to change. Only statement forms and a string literal inside this file are affected, with no signatures or types. I'll still search for other `var _x =` patterns elsewhere in the project, because they may deserve the same treatment later. That would be a separate change.

For tests, the useful check is that the client order id format is unchanged. Given a fixed worker id and timestamp, it should still produce `x-BROKER_ID-<workerId>-<tstr>`. A second check should confirm that the error paths still call both `SendMessage` and `TeleString` once per failure, and that each handler returns right away with an empty string where it did before. The retry loop should still give up after the same number of attempts and send the Telegram message only on the final failure.